Gas sizing reports a molecular weight (Mw) that is wrong in two places. In CvCalculation_Set1, Mw is derived from the inlet density before that density is recalculated for the current inputs, so it reflects stale or default values. In the other Cv calculation path, Mw uses the temperature in the user's chosen unit instead of kelvin, which the ideal-gas constant requires. Both paths should give Mw from the current inlet density and absolute temperature, so that results agree and stay correct whatever units are entered.

Both calculation paths estimate molecular weight with the same ideal-gas relation, 0.08314 times rho1 times temperature over P1_InStandardUnit. The 0.08314 factor assumes bar and kelvin. In CvCalculation_Set1, the Mw line runs before rho1 is recalculated by convertDensityToKgM3AtInlet. So Mw is built from whatever rho1 held on entry, which could be zero, a previous case's value, or an unconverted number. The second path, around line 370, refreshes rho1 first but then multiplies by T1, the user-unit temperature, rather than Temperature_InStandardUnit. A user entering Celsius or Fahrenheit gets a badly wrong Mw, and it can even turn negative below zero °C.

The fix in Set1 is to reorder the two statements so rho1 is set first and Mw follows it. In the second path, I swap T1 for Temperature_InStandardUnit, which the conversion call on the line above already relies on as the kelvin value. I'm not adding a shared helper, because the two blocks differ only in the density-unit variable. Keeping the formula in place keeps the change small. I'll update the comments next to both blocks so they describe the new order and units instead of the old quirks.

Z stays fixed at 1 and the flow conversion is untouched. Anything downstream that reads Mw will now see different values, so code that consumes it probably needs a look. Whether that code was quietly compensating for the old values is worth checking. A test should pin down two things. First, with a density, temperature and pressure in non-kelvin units, both paths should give the same Mw, equal to 0.08314·rho1·T(K)/P(bar). Second, Set1's Mw should not depend on any rho1 value left over from before the call.